When the game server restarts while a player is in town, the playing session should carry on without a fresh login. NetManager should reconnect with the zone's resume token, and the server should still accept that token after it comes back up, because it keeps its tokens across a restart. Nothing in the test suite covers this today. A restart could quietly throw players back to the title screen. The wanted outcome is a test showing that after a restart the hero is still in town, still online, and able to send chat.

Today StayOnlineTests only resumes after a dropped socket. DropAndResume calls net.Client.AbortDeadConnection and pumps frames until NetManager raises OnReconnected. The server process stays alive the whole time, so the resume token is checked against tokens held in memory. A restart is a different case. The process goes away, and resuming only works if the server still has the token after starting again. The server-side persistence is probably the real work here, but it needs a look. This test file should pin that work down.

The server has to actually be restarted. Mocking the cause of the drop would not exercise the persistence. GameServerFixture gains a Restart that kills the process, waits for it to exit, and starts it again on the same ports and DataDir. For that, m_Server can no longer be readonly. In this file I keep a single helper rather than adding a second waiting loop. DropAndResume takes an optional Action that causes the drop and falls back to AbortDeadConnection when none is given, so the existing callers stay unchanged. The new test passes m_Server.Restart.

The killed socket is noticed by the client as the process dies, and the reconnect loop has to keep retrying until the new process is listening. TitleLogin.Pump waiting on OnReconnected covers that timing. Resuming alone is not enough to assert, because a fallback to the title would be a failure. So the test checks that TitleLogin.InTown and SaveManager.OnlineMode are still true, then sends a chat message with op 9. A code of 0 shows the resumed session is really authorised on the restarted server. I use a distinct hero name so this test does not collide with the other tests that share the fixture's data.